When the GALVARIO image cannot be produced (`okGALVARIO` is false), the fallback creates two background-filled bitmaps with duplicated code. It also leaks a Graphics object each time. Both fallback bitmaps should be created the same way, filled with the background colour, and leave no undisposed graphics handles.

Right now the fallback after `BilddatenUebergeben()` builds `bmpGALVARIO` and `bmpGALVARIOGrau` by hand. Each is a `Bildbreite` × `Bildhoehe` bitmap in `Format32bppRgb`, cleared with `Hintergrundfarbe`. The single `Grafik` variable is reassigned to the second bitmap's Graphics before the first one is disposed. Only the second Graphics ever gets `Dispose()`, so every failed build leaks one GDI object. Adding a missing `Dispose` would fix the leak but keep the copy-pasted block. Instead I route both through one `NeueBitmap()` routine that creates, clears and disposes in one place, and call it once per field. I still need to check whether that routine already exists in this file or has to be written here.

It must keep the same size source, pixel format and background colour. It also has to return a fresh bitmap on every call, because the colour and grey fields must not share one instance. A test should cover a failed build. Both fields should end up as distinct bitmaps of the current width and height, in the same pixel format, filled with the background colour. `NeuerAusschnitt(1)` and `HauptFormText()` then run as before.